The local variable names in the Excel-to-XML conversion code are hard to follow. Some are transliterated Russian abbreviations for the file-name parts, one is an unclear flag name for the separator row, and others are terse abbreviations for the policy number and passport series and number. Anyone reading or maintaining the header-building and record-reading logic has to guess what each one holds. I want these locals to have clear, descriptive English names. The generated output must not change at all: the same NAME_F, the same rows kept, and the same policy and document fields.

Two places in this code build values with unclear local names. When the header is filled in, NAME_F is assembled from the last two digits of YEAR, MONTH padded to two characters and N_PACK padded to three. The comment's example is CODEM 123456, YEAR 2024, MONTH 3 and N_PACK 7, which gives W01T34M123456_2403007. Those three pieces sit in godPadez, mesPadez and nPadez, names that only make sense to someone who reads them as transliterated Russian. In the row loop, isPastRow is set once a surname cell contains "---". So it really means "we have passed the separator row", not "past some row". The policy cell from column 12 is n_police. The passport halves from column 13 are docx and docn, and docx in particular looks like a file extension rather than a document series.

The need is readability only. I rename the file-name pieces to yearSuffix, paddedMonth and paddedPack, because that says what each one holds. The flag becomes isPastSeparator, which matches the "---" check that sets it. The policy value becomes policyNumber. The passport split becomes docSeries and docNumber, which lines up with the DOCSER and DOCNUM properties they feed. I considered renaming the output properties such as NAME_F, NUM_P, DOCSER and DOCNUM as well, and rejected it. Those names probably match the target XML schema and code elsewhere, so changing them would affect more than this file. These are all method locals, so renaming them cannot reach other code.

I keep every expression the same. The substring bounds stay as they are: series is the first four characters when the length is at least 4, otherwise empty. Number is the six characters after position 4 when the length is at least 10. For lengths 5 to 9 it is the rest after the fourth character, and otherwise it is empty. The null-coalescing on the policy value for NUM_P and ENP stays, as do the Trim on snils and the separate GetCellValue call that fills PASSPORT. The separator check keeps its exact order: blank, "Фамилия" or "---" surnames are skipped, and only "---" flips the flag. Renaming must not turn any of this into a behaviour change, so I only touch identifiers.

Nothing outside these two methods needs to change, since every renamed identifier is local. I still need to check that no other method in this file uses a variable with one of the new names in a way that would now shadow or collide with it. C# would reject a duplicate local in the same scope anyway, so a build catches that.

A test should confirm the output is the same. The header case from the comment should still produce W01T34M123456_2403007, and a one-digit year should pass through unchanged. A passport of 1234567890 should still give series 1234 and number 567890. Shorter values, such as seven characters and three characters, should still give the partial and empty numbers. NUM_P and ENP should both equal the column-12 value. Rows before and after a "---" separator should be kept or skipped exactly as they are now, and ZAP numbering should stay gap-free.